When saving the reader configuration fails, the error dialog should name the step that failed. Instead it shows only the generic "a critical error occurred, the saving is canceled" text. The specific failing step should reach the dialog, so users can tell what went wrong.

The save runs several steps, and each step writes its outcome into Status. The final step restores the active parameter set. When that restore succeeds, it overwrites Status with "SetActiveParameterSet(...): Successful", even if an earlier step already failed. Then the error branch assigns Resources.ACriticalErrorOccurredTheSavingIsCanceled to Status before it builds the WindowMessageBoxViewModel from _status. The comment says _status still holds the failing step, but it doesn't, because the assignment comes first. So the dialog always receives the generic text.

I'll fix both overwrites. The restore only reports success when error is false. In the error branch, the generic message is assigned after the dialog returns, so it still becomes the final status. Keeping a separate variable for the failing step would also work, but _status already holds it, so fixing the order is the smaller change. If the restore itself fails, its else branch still sets Status, which is probably fine. A test should make an earlier step fail and the restore succeed. It should then check that the dialog text is the failing step's message and that Status ends as the generic message. SaveGlowState should end as Error.